The OWS client has two problems. When a service returns a SOAP envelope that uses a default namespace with no prefix, the client fails to find the Body element. Also, the response stream is not closed after the XML is loaded, which can tie up connections that later requests need. Both should be fixed so unprefixed envelopes parse and connections are released after each read.

Right now the response is read by calling xDoc.Load directly on WebResponse.GetResponseStream(), and that stream is never disposed, even though the nearby comment says the stream is closed once read so its connection is free. I'll wrap the stream in a using block. That closes it on success and also when Load throws, and the existing catch still sees the exception. Disposing the stream this way is narrower than disposing the whole WebResponse, which other code may still use.

For the envelope, the code takes navigator.Prefix and passes it to FindChild to locate Body. An envelope declared with xmlns="..." has an empty prefix, and an empty prefix in an XPath query means "no namespace", so the lookup misses. When the prefix is empty I'll register an alias, "soapenv", in this.Namespaces mapped to navigator.NamespaceURI and use it. One thing to check is whether Namespaces may already bind "soapenv" to a different URI. Tests should cover an unprefixed envelope, a prefixed one, and that the response stream is closed after a successful parse and after a failed one.